The keypress handlers in the quotation form compare typed characters against bare numeric codes, 8 and 13, for Backspace and Enter. Readers have to remember what those numbers mean. The handlers should state their intent by name while keeping the same keyboard behaviour.

KeyPress123 sets e.Handled unless the character is '1', '2', '3', Backspace or Enter. Backspace is written as (char)8 and Enter as 13. lstAv_KeyPress calls setPreferencia when KeyChar equals 13. The magic numbers work, but they hide intent. I want the Windows Forms Keys enumeration cast to char, which is Keys.Back and Keys.Enter. That is the idiomatic form, and it needs no new constants. Keys.Back is 8 and Keys.Enter is 13, so the casts give exactly the same characters. Behaviour does not change in either handler.

Elsewhere in the file there are probably other keypress handlers with the same numeric literals. They deserve a look so the style stays consistent, but this pass covers these two. A test should confirm that KeyPress123 still lets '1', '2', '3', Backspace and Enter through and blocks other characters. It should also confirm that Enter in lstAv still triggers setPreferencia.